When a cashier types a name that matches several customers who have no card, for example two clients named Durand, the search returns only one of them. The customer selection list should offer every matching customer, so the cashier can pick the right person instead of landing on the wrong account.

The search in QueVeuxTu gathers its answers in Informations, and the answers are probably deduplicated by their Cle(). For a client result, Cle() builds its key from the information type and No_Carte only. Two customers who both lack a card share the same empty No_Carte, so they get the same key, and the second Durand is dropped as a duplicate. I will add No_Membre to the key. Each member then stays distinct, and a repeated hit on the same member still collapses into one entry. The other option is to change how results are merged wherever Cle() is used, but that would affect every information type. Fixing the key touches only RetourClient. I still need to check whether anything else relies on the old key format, such as a cache or lookup that parses it.

The test builds a small schema with Durand Paul, Durand Marie and Martin Jean, each with matching re_client rows. It searches "durand" for magasin 1 and asserts that the results are exactly members "1" and "2", sorted, with Martin excluded. The test needs System.Linq for Cast, Select and OrderBy.